The vehicle database save code uses a one-letter helper, `F`, to write coordinates and heading. Its name doesn't say that it formats floats with the invariant culture. Readers have to look it up to see why the saved file parses the same on every locale. The helper should say what it does.

When `Save` writes the vehicle database, it joins each record's model, position X, Y, Z and heading with semicolons. Each float goes through `F`, which calls `ToString(CultureInfo.InvariantCulture)`. That detail matters. In a locale that uses a comma as the decimal separator, plain `ToString` would produce values that `Load` probably can't read back. The name `F` hides this. Someone tidying up could replace it with a bare `ToString` and break files written on other locales. I'm renaming it to `FormatInvariant` so the intent is clear where it's called.

This is only a rename. The behaviour and the output format stay exactly the same. Other files in this pass get similar renames of unclear fields, such as `cir` and `big`. The helper is private and static, so the only callers are the four uses in `Save`. Still, I want a quick search of the class for any other `F(` call, because a missed one would stop the build. A round-trip test is worth having: save a record under a comma-decimal culture, then load it and check the values match.